The smoothing and extrema routines in ArrayAnalyse give wrong results at the edges. Glättung ignores the last coefficient of an odd-length kernel, so a three-tap kernel is lopsided and a one-tap kernel turns every value into 0. This happens in both the vector and the matrix version. LocaleMinimaVerbinden starts its line at 0 instead of the first sample. Both Verbinden routines also leave the final sample at 0. The point-copy variants mark the last-but-one sample even when it is not an extremum. The curves should run from the first to the last real value, and odd kernels should work.

Right now Glättung runs its window index j from -Koeff/2 while j < Koeff/2. For even Koeff that covers every coefficient. For odd Koeff the integer halves lose the last tap. Koeff=3 only visits -1 and 0, so a symmetric 0.25/0.5/0.25 kernel acts like a one-sided 0.25/0.5 filter. Koeff=1 never enters the body at all, and every output is 0. The matrix overload has the same bound for each column k. The fix is to make the upper bound Koeff - Koeff/2. That leaves even kernels exactly as they are and gives odd kernels the centred range, -1..1 for three taps and 0 for one. The mirroring at the edges reads Eingang[i - j]. For odd kernels j now reaches Koeff/2 on the right, which is no further than the left side already goes. So the existing requirement that Elemente >= Koeff still keeps the mirrored index in range.

LocaleMinimaVerbinden has three faults. It seeds AnfangsY and Ausgang[0] with 0 instead of Eingang[0], so the first segment is drawn from the wrong height. Every segment, including the one that closes because i reached the last index, ends at i-1. That means the final sample is never written and stays 0. And when i-1 equals AnfangsX the divisor is 0. With two elements this happens on the very first step and gives an infinite or NaN slope. LocaleMaximaVerbinden already starts at Eingang[0], but it has the same end-of-array handling.

I could keep ending at i-1 and just copy the last sample afterwards, but then the last stretch would be a flat or jumped line, not an interpolation. Instead I pick an end point per segment. It is i-1 when a minimum (or maximum) at i-1 closes the segment, and i otherwise, which can only be the last index. The slope runs to that point, and the fill covers AnfangsX+1 through that point inclusive. When a minimum sits just before the last element, the segment closes at i-1 and one step to the end is left over. That step is a single sample, so I write Eingang[i] straight into it. The divisor can no longer be 0. An extremum at i-1 cannot coincide with the previous anchor, because the flag is cleared on closing and only set again from the next step's difference. A single-element input returns itself, and an empty input still throws on Eingang[0].

The two point-copy routines, one for minima and one for maxima, currently copy Eingang[i-1] whenever i is the last index. That wrongly marks the last-but-one sample. I split the condition. Minima (or maxima) are copied exactly as before, and the last element is copied only when it ends a fall (Diff < 0) or a rise (Diff > 0). This is consistent with the end point now counting as part of the curve. The one-step-late detection and the way plateaus are treated stay as they are.

The comments describing the old behaviour have to be rewritten: the dropped coefficient, the 0 start, the "last-but-one" copy and the divisor warnings. The Maxima comment should now say it matches the minimum version. Callers that relied on the trailing zeros probably need a look.

The tests should pin down several things. A one-tap kernel must return the input unchanged. A 0.25/0.5/0.25 kernel on a ramp must reproduce interior values, in both overloads, and a constant column in the matrix must stay constant. For the Verbinden routines, {5,1,4,2,6,3} should give {5,1,1.5,2,2.5,3}. The case with a minimum right before the end, {5,1,4,2,6}, should give {5,1,1.5,2,6}. For maxima, {1,5,2,6,3,4} should give {1,5,5.5,6,5,4}.